The start screen's company list works, but its code is hard to read and review. Parameters and locals across key handling, reloading, selection, card building and path hashing carry one-letter names, such as a, b, c and j, that say nothing about what they hold. Anyone touching this screen must trace each letter back to its source to follow the logic. Please give these values meaningful names so the code reads clearly. Behaviour must stay exactly the same: selection, keyboard navigation, the open shortcut, card contents, the colour choice and tooltips.

The methods on the start screen already work and are commented well. Their variable names do not match that. OnKey takes its KeyEventArgs as a. Reload takes the path to reselect as a and stores the found position in b. Select and Card both take the row position as a. Card splits each company tuple into c for the entry and b for the card that was read. Select names the element it scrolls into view j. Hash works on a, with b as the accumulator and c as the character. The comments explain the intent, so I only need names that match what they describe.

I am choosing names that follow the roles the comments and types already give. The key handler argument becomes e, the usual event-args name. Reload's parameter becomes path and its lookup result becomes index. Select and Card take index. The tuple splits into entry and card, because the code reads entry.Path and entry.Name from one part and Industry, FiscalYear, Unit, LastLoginUtc, Sync, LastSyncUtc and Pending from the other. The element in Select becomes card, and Hash uses text, hash and ch. I am not restructuring anything or pulling helpers out, because the aim is readability with no change in behaviour, and a pure rename is easy to review for that.

I have to check for name collisions. In Card the new local card differs from the method Card only by case, which C# treats as distinct. The mouse handler inside Card already uses e for its own parameter, but OnKey is a separate method, so using e there causes no clash. The lambda in Reload keeps its parameter c, and it no longer overlaps with any letter I am freeing, since entry replaces c only inside Card. Pattern variables year, ll and s stay as they are. The s in the Synced arm and the s in the Where lambda already sit in separate scopes. The closure in the click handler captures index exactly as it captured a, so every card still remembers its own row.

Reload's parameter has a default value and is called with a positional null, so renaming it is safe for positional calls. I should still search the project for any caller that passes it by name as a:, because that would stop compiling. Everything else I rename is private or local. Nothing outside this class should depend on these names, though a quick search for the other private methods costs little.

The logic stays as it is. Up clamps at 0 through Math.Max, and Down clamps at _companies.Count - 1. The open shortcut runs only when the list is not empty. A missing or unknown path gives -1, which becomes row 0. Path matching ignores case. Hash still starts at 17, multiplies by 31 with wrapping overflow, lowercases its input, and maps int.MinValue to 0 before Math.Abs.

Any tests should fix the behaviour the names describe, so a rename that swaps two values would be caught. Hash of "a" should give 624, as the comment says, and mixed-case inputs should hash the same as their lowercase form. Reload with a path of different case should select the matching row, and Reload with null should select the first row. Arrow keys should clamp at both ends. The card text should still take industry, fiscal year and unit from the card, and the tooltip from the entry's path.